The parameter-meta loading code still refers to the old Vinno-branded directory helpers, both for existence checks and for enumerating folders. The rest of the codebase, including the sibling per-mode meta lookup and the probe/application configuration, now uses the Alsaren-named helpers. This file should be brought in line so the project builds against a single set of directory helpers and no Vinno name remains. Loading must behave exactly as before: application and probe subfolders are still discovered for every priority, and a missing or empty root still caches nothing.

This file decides which parameter-meta layers exist by checking folders on disk. It checks the product priority path before calling MergeMeta, and it returns early from the caching routine when rootPath is empty or missing. For each priority it builds an "applications" path and a "probes" path, wraps each in a directory-info object and lists the top-level subfolders. Each subfolder name becomes the GlobalApp or Probe key. The later merging routine repeats the same checks against productRootPath and then reads _map[prio] and _defaultValueMap[prio] with the indexer.

All of these checks use VinnoDirectory.Exists and VinnoDirectoryInfo. Sometimes the name is written bare and sometimes fully qualified as System.IO.VinnoDirectory. The rest of the codebase has moved to AlsarenDirectory. The neighbouring per-mode lookup that builds ParameterMetas from a lower-cased enum folder now calls AlsarenDirectory.Exists. The new probe/application configuration uses AlsarenDirectory.Exists and AlsarenDirectory.GetFiles. If this file keeps the old names, it either stops compiling or keeps a second wrapper alive only for its own use. I would rather not have either.

I could add a using alias that maps the Vinno names onto the Alsaren types. That is the smallest edit, but it leaves the old brand in the source and hides which helper is really called. I will replace the names directly at each call site instead. Where the code writes System.IO.VinnoDirectory, I will write System.IO.AlsarenDirectory, keeping the same qualification rather than tidying it. That keeps the change limited to names. It also shows that the helper is probably declared in the System.IO namespace, which I should confirm so the qualified form resolves. I also need to check that AlsarenDirectoryInfo.GetDirectories accepts the same pattern and SearchOption.TopDirectoryOnly, and returns entries whose names are read the same way as before.

Behaviour has to stay exactly the same, and some of it is easy to break by accident. The early return for an empty or missing rootPath is what leaves the maps empty, so later lookups find no layers. The merging routine's condition also requires priorities to be non-null and non-empty. The indexer reads in that routine depend on CacheAsNeeded having stored every listed priority. None of this logic changes. Only which class answers "does this folder exist" changes, so the new helper has to give the same answers for relative paths built from ServiceManager.RootPath.

Beyond this file, I should search the project for any remaining VinnoDirectory or VinnoDirectoryInfo references, including fully qualified ones. I should also check that nothing else still expects the old type to exist before it is dropped.

Tests should pin down the following. With a root holding "applications" and "probes" subfolders, the maps get one entry per subfolder, keyed by folder name, for each priority. With an empty or non-existent root, nothing is cached. When the product priority folder is absent, MergeMeta is skipped and there is no error. The merging pass over productRootPath still fills the existing priority maps rather than creating new ones.